When a node's subtree gets shorter, whether its children are cleared or a descendant is removed, its ancestors keep reporting their old height. After removing a ward from a division, the root's Levels should drop along with the division's. Stale heights give wrong level data.

The clearing path sets this node's _levels to 1 and then calls AddLevels on the parent. As the comment there says, AddLevels never lowers the parent's stored height, so a shrink stops at the first ancestor. The recompute path calls DecLevels with this node's index and its old height, before _levels is updated. If DecLevels skips the child at that index, which I believe it does, the parent rebuilds its height without this node. At that moment this node's own _levels is also still stale. So neither path gives the parent the node's new height, and the root ends up wrong.

My fix keeps DecLevels rather than adding another notifier, because AddLevels can only raise a height. In both paths I save the old height, set the new _levels first, and then call DecLevels(-1, oldHeight). That way no child is skipped, and this node counts with its new height. The old height is still passed, probably so the parent can tell whether this child set its height and whether the change should go further up.

I still need to check that DecLevels treats -1 as "skip none" and walks up the ancestors. A node with no parent keeps the null guard.

The test should remove a ward and check two things. The descendants' Level values should be unchanged. The division should read 2 and the root 3, so the test confirms the change reaches past the immediate parent.